On the closed-trade booking view, the original quantity and PnL cash amounts keep showing the values from when the view model was built. When a trade update arrives, for example with a different currency, the new amounts never reach the screen. The view should show the current values after each update.

CustomUpdate rebuilds OriginalQuantityCash and PnlCash as new CashAmountViewModel instances from the update and the current _currency. Both are plain auto-properties with no change notification, and the doc comment says outright that bindings keep the values from construction. So the objects behind the properties change, but the UI never re-reads them. I could turn them into backing-field properties that raise in their setters. The simplest fix that fits this method is to call RaisePropertyChanged for each property right after they are reassigned in CustomUpdate. Each call is a new instance, so raising every time is reasonable; no equality check is needed.

This changes a documented behaviour. The comment in Update that says an unchanged update raises nothing stops being true, because the two cash amounts now raise on every call, assuming Update reaches CustomUpdate. That is probably the case, but I should check. I'll reword both comments. A test should check that an update raises PropertyChanged for OriginalQuantityCash and PnlCash even when nothing else differs, and that the new instances carry the updated currency and values.